The tutorial step test stops once the step has closed and the scouted-bots checkpoint is not next. It never checks that the bots search the step starts actually finds the bots and that the map shows them. Today only the bots search job test covers that part, and its steps are written inline. We want the tutorial step test to also confirm that the search finds the bots, that they are drawn in their slot, and that the camera is put back afterwards. The check should be shared, not copied, so the two tests cannot drift apart.

Right now the bots search job test does all of this inline. It ticks up to 600 until module.TargetBots is set, then compares the target against ExampleStart.Server.SoftBots. It saves the main camera's position and, inside a try, finds the drawn object through BattleJobTests.InArea and checks its type, the ScoutedBotsPlanet checkpoint and the exception count. The finally block cancels the camera lerp with CancelCurrentLerp(true), puts the camera back and ticks twice. That finally is there because the bots' bookmark moves the camera onto them once they are in sight, and the move is still running when the test ends.

The tutorial step test now needs the same "find the bots, see them, put the camera back" part. The step starts this search through a MapSoftBotsTutorialModule on the tutorial object. I'll pull the waiting, the lookup and the camera restore out into an internal static helper, SeeTheBots(module), that returns the drawn GalaxyObject. The other test can then call it with tutorial.GetComponent<MapSoftBotsTutorialModule>(). I could copy the try/finally into the tutorial test instead, but then the camera cleanup would live in two places. That cleanup is exactly the piece that has to stay in step with how the bookmark behaves.

The checks that only make sense for the job test stay with the caller, which now runs them after the helper returns. Those are the TargetBots id comparisons, the Bots type check, the checkpoint wait of 90 ticks, the server's TutorialCheckpoints, and the exception count. Only the InArea lookup stays inside the try, so the camera is restored even if that lookup throws. The checkpoint assertions now run after the camera is restored rather than before. That ordering looks harmless, but it is worth confirming the checkpoint is still answered the same way. The tutorial test deliberately leaves out the checkpoint check, because it already asserts ScoutedBotsPlanet is not the next checkpoint there.

The other test file needs a using for LpClient.Tutorial.TutorialModules. What the tests should pin down is that the tutorial's search resolves within the tick limit and draws the bots in the expected slot. The camera must also not carry over into later tests, and neither test may raise new exceptions.